The main window's helper fields `gf` and `gc` have two-letter names that say nothing about what they hold. Anyone reading the constructor, `OnClosed`, the Loaded handler or the mouse and zoom setup has to scroll back to the declarations to learn that one manages the window and the other handles the keyboard. They should have descriptive names that match the types they hold. There is also a leftover banner comment about renamed imports that no longer means anything and should go. Behaviour must not change.

Today the window declares `private Gestion_Fenetre gf` and `private Gestion_Clavier gc` next to `gFont`, `Utils` and `logs`. `gc.OnGlobalKeyMessage` is attached to `ComponentDispatcher.ThreadPreprocessMessage` in the constructor and detached in `OnClosed`. `gf.getMaximized(this)` runs in the Loaded handler. Elsewhere, `gestionDeLaSouri` assigns `gc.zoomAvant`, `gc.zoomArriere` and `gc.clicSouris`, and `TitleBar_MouseDown` calls `gf.Bouger_TitleBar`. None of those call sites say what `gf` or `gc` actually is. The banner comment `// --- IMPORTS RENOMMÉS ---` after the using aliases is dead noise too.

I'm renaming the two fields to `gestionFenetre` and `gestionClavier`, which follow the type names directly. I considered renaming `gFont` and the others at the same time to be consistent. I'm leaving them alone to keep the change small and focused on the two names that are unreadable. I'm also not switching to the leading-underscore style that `_lang` uses, because the neighbouring fields don't use it either. This is a pure rename, so every reference has to move together. That covers the constructor subscription, the `OnClosed` unsubscription, the Loaded handler, the three delegate assignments in `gestionDeLaSouri`, and the title-bar handler. Those last two live in another file and are probably partial-class parts sharing these fields. I still need to search the project for any remaining `gf.` or `gc.` uses that the compiler would flag.

The subscribe/unsubscribe pair is the one place where a careless edit could hurt. If only one side is renamed, the build fails, which is good. But both sides must end up pointing at the same `gestionClavier` instance, or the window would stay hooked after closing. A test can't easily pin a rename down. The checks are that the project builds, that zoom keys still work, and that after closing the window, keys no longer reach its handler.